The converter control's tool paths point only at the application folder itself, with no executable names after it. As a result, anything that launches mplayer, mencoder, ffmpeg, ffprobe, dvdauthor, spumux or the Blu-ray muxer has no program to start. Each field should point at its actual executable in the application directory, so that conversion, probing and authoring can run again.

Today every tool field in ConverterControl (MPlayer, MPlayerBD, MEncoder, MEncoderBD, FFmpeg, FFProbe, DVDAuthor, Spumux, BlurayMux) is built as My.Application.Info.DirectoryPath joined to an empty string. Each one therefore holds the bare folder path. Whatever later starts a process from these fields is handing it a directory, so it cannot launch. The fix is to append a backslash and the expected file name to each field: mplayer.exe, mplayer_bd.exe, mencoder.exe, mencoder_bd.exe, ffmpeg.exe, ffprobe.exe, dvdauthor.exe, spumux.exe and bluraymux.exe. These are the names the tools are probably shipped under beside the executable.

I am keeping the pattern of a directory plus a fixed name, rather than searching PATH or reading a setting. That keeps the change confined to the field initialisers, and the rest of the class continues to read the same fields. DirectoryPath has no trailing separator, so the leading backslash is needed. I still need to check that the bundled binaries really carry these names, especially the _bd variants and bluraymux.

The new UI test harness starts the program for real. A test could reasonably assert that each of these private fields points at an existing file in the application directory.